The foundation test helper in KisoTests does not set up the house the way the program does before Calc → foundation becomes available. It skips the main window's start (work folder and error list) and the member sort that runs after beam input. It runs only the vertical axial forces, not the horizontal ones. The sample house also has a dummy floor finish with zero slab load and floor outline entries that leave it with no outline. The test should reach the foundation form by the same path a user takes, so its checks match what users see.

Today OpenKiso sets g_apppath and g_appini and loads the sample house through NewJob and TaoMemberRead. It then writes four foundation beams into g_gerd row 0, runs CalcPnn, creates g_clskiso if missing and opens frmkiso. In the program, the foundation member calculation is only enabled after Calc → vertical and horizontal N. That menu path, Mnucalcpnn_Click, does support checks first. So the test reaches the form from a state a user never has: beams unsorted, no floor outline, no horizontal wall forces, and no work folder or error list set up.

I want the helper to copy the program's order. First I set g_workdir to the temp dir and call ErrclsInit, as the main window does at start before any house is open. After the beams are filled in, I call MemberSort(TaoMember.FG, 1), as happens after each member input, so beams are ordered by direction and then by place. I create g_clskiso before the calc rather than after. Then I build the floor outline with MakeYukaOutLine, which is what the support check builds. After CalcPnn I also run CalcEwallP and assert that it returns True, so the horizontal part really runs and a failure shows up here, not as a confusing result further down.

The sample file itself is flawed. Floor finish 1 has slab load 0 and looks like a dummy. The outline floors g_eyuka(0,0) and g_eyuka(1,0) have B = 2.4, which looks like a height typed into the wrong field, so the house ends up with no floor outline. I could fix the sample file. But it is shared, and other tests may depend on it, so for now I patch it in memory: SlabLoad(1) = 600 and B = 0 on those two entries. I mark this plainly as a stopgap until the sample is mended.

I would rather run the full AllMemberSupportCheck() & GerdSecCheck() and assert they return an empty string. But the sample is not a whole house; it has no beams of its own, among other gaps. So those checks would probably report errors unrelated to the foundation. I leave a TODO for that assertion and call only MakeYukaOutLine, the part of the check the later calc needs.

Sorting changes the order of the foundation beams, and so the order of NunoData and of the list view rows. I expect the two Y-direction beams to come first and the beam at Y = 0.91 to come third. So the width test moves from index 0 to index 2 for NunoData and for both GetSubItemData lookups. Length 7.28, the 500 mm width, three columns, the stress formula and "D10@300" stay as they were. It is worth checking that sortswap orders beams the way I expect. If the 7.28 m beam lands elsewhere, the length assertion will catch it.

The test should pin down that the form still lists four beams. The beam at Y = 0.91 should keep its length, width, column count and bottom reinforcement, and its stress should match the hand formula from ColmListTotalN. It should also fix that CalcEwallP succeeds on the set-up house. The 600 slab load will probably change the axial forces. The stress assertion rebuilds its expected value from ColmListTotalN, so it adjusts by itself, but the D10@300 result should be rechecked against the new loads.